The variant game bases still register the old RALREVANSetBankerMController for the pre-deal stake window. That mediator is being consolidated under the SSWY-prefixed set-banker mediator. Every game base should register that one mediator, so that the stake window keeps showing and sending selections in each variant.

Right now this game base's mediator registration calls RALREVANSetBankerMController alongside its Hx-specific menu, player info, hand card and settlement mediators. The set-banker mediator is the shared piece across the variants. Its class is now named SSWYSetBankerMController. It now derives from RALREVANMediatorLocalBase, retrieves "BankerProxy" as RALREVANBankerPController and builds a RALREVANSetBankerVController. So the behaviour the game relies on is unchanged, and only the registered type name moves. I am swapping that one registration and leaving the other mediators alone. I am also dropping the unused Notifications using while I'm in the file. It probably has no remaining references, but I'll confirm it still compiles.

The same one-line swap is needed in every other variant base: MengCun, Zhj, YanShan, TuiDaoHu and NanDaGang. The main game class additionally switches its desk player info and hand card mediators and its casts to the SSWY types. Any leftover reference to the old set-banker name elsewhere needs a search. A test should check that after registration, retrieving the set-banker mediator by its NAME yields an SSWYSetBankerMController, and that its SHOW notification opens the window.